In this window, deleting or updating a document runs two SQL commands inside a transaction, but the commands are never tied to it, so the pair may not commit or roll back together. Printing a document with one of the two print scripts crashes when its template file is missing or the chosen width is unsupported; it should show the same "Nie odnaleziono szablonu wydruku dokumentu." message as the other script and print nothing. During document import, the progress bar and percentage count empty and numberless lines, so they run ahead of the real total.

Three places in this window build a pair of SqlCeCommand objects, `command` and `command2`, begin a SqlCeTransaction on `Program.ConnectionCE`, and execute both inside a try. Neither command's `Transaction` property is ever set, so the transaction is begun beside them rather than around them. The provider probably either rejects the command or runs it outside the transaction, and in either case the commit or rollback does not cover the two statements together. The fix is to assign `trans` to both commands right after `BeginTransaction`, in all three spots. The same mistake appears elsewhere, with `commandDeleteCE` and `commandInsertCE`, and gets the same one-line assignment. I'm keeping the existing try/commit/rollback structure.

The template read for this print path opens a StreamReader on the catalog folder plus `plikSzablonu` with no protection. A missing file, or a width that leads to a template name that doesn't exist, throws out of the method. The CPCL path already handles this with a message. I'll mirror that: read into `tresc` inside a try, swallow the exception, and if `tresc` is still empty, show "Nie odnaleziono szablonu wydruku dokumentu." and return `string.Empty` before `Dokument.WczytajZBazy` runs. That way no database load happens for nothing. An existing but empty template file also lands in the message branch. That is acceptable, because an empty template could not print anything useful anyway. The caller probably already treats an empty return as "nothing to print", since the other script works that way, but I should check this.

The import progress is the subtle one. `cout_pasowanie` is incremented at the top of the `ReadLine` loop, so it counts every line, empty ones included. The percentage divides it by `wynik.IlePozycji`, which counts only lines with a document number. The outdated comment next to the label update even says so. With blank lines or lines whose number can't be parsed, the label can pass 100 %, and `progressBar1.Value` can probably exceed the bar's maximum and throw. Changing what `IlePozycji` counts would affect other code that relies on it. Moving the increment to where `nr_dok != ""` is confirmed makes the two counts agree, and the outdated comment then goes away.

Edge cases: a file made of only blank lines now leaves the counter at zero. A file where several adjacent lines share one document number still counts each line, matching how `IlePozycji` counts lines rather than documents. The header reload logic stays untouched.

For tests, the missing-template case should cover both script indices. Each should show the print dialog, then a message box, and return an empty string. An import fixture with blank lines mixed in would check that the progress stays within its bounds. The transaction fix is harder to observe directly. A delete that completes and leaves both tables consistent is probably the practical check.